The sequence attach/detach code wraps its guard arguments in explicit casts to object that add nothing and make the calls harder to read. The guards should read plainly while keeping exactly the same checks and failure behaviour when attaching or detaching a sequence.

Today `Attach` calls `Guard.ThrowIfNotNull((object)this.sequence)` before storing the new `ItemSequence` and subscribing its front-changed and item-added handlers. `Detach` calls `Guard.ThrowIfNotOfType((object)this.sequence)` before unsubscribing. An `ItemSequence` field converts to object on its own, so the casts are noise. I want to drop them and pass `this.sequence` directly. This fits the same tidy-up that gives clearer local and field names elsewhere, such as `damageRange` and `rotation`.

The risk is overload resolution. If `Guard` has a generic or more specific overload, removing the cast could send the call to a different method. So I need to check that `ThrowIfNotNull` and `ThrowIfNotOfType` resolve to the same methods as before. I also want to look at what `ThrowIfNotOfType` checks, because its name is unclear in a detach guard. That is a separate question, and I am not changing it here.

Tests should pin the current behaviour. Attaching twice should keep failing the same way. Detaching should behave exactly as it does now, both after a normal attach and when nothing is attached.